The survivor lore text writes out the grey monospace markup inline for its header and footer lines, even though the class already defines start and end markers for that styling. If the grey styling is ever adjusted, the lore lines would fall out of step with the rest of the text. The header and footer should go through the shared markers, and the rendered lore should stay identical.

The `Lore` constant in `VesperMod` hardcodes `<style=cMono><color=#8C8C8C>` at the start of its header and footer lines and closes them with `</color></style>`. The class already defines `GreyEnd` with exactly that closing text, and it probably defines a matching `Grey` opener next to it. Those constants are not used here, which is the whole issue: two copies of one styling that can drift apart. I want to build the two framing lines from `Grey` and `GreyEnd` so the styling has one source.

This only works if `Grey` is a compile-time const, because `Lore` is `internal const`. Concatenating const strings still yields a constant, so I need to confirm `Grey` is declared const and not static readonly. I also need to check that `Grey` is exactly `<style=cMono><color=#8C8C8C>`. If it is, the output stays byte-for-byte the same, including the `\n\n` after the header. The body lines stay untouched. A test comparing `Lore` to the old literal text, or just checking that it starts with `Grey` and ends with `GreyEnd`, would pin this down.